When the character is down, the field-of-view rays cast toward obstacle corners no longer stay level: the eye sits lower but the rays still aim at the old eye height, so they tilt upward. Visibility should be judged along level rays from wherever the eye currently is.

Right now each corner point is taken into the transform's local space. It is skipped if its y falls below minHeight or above maxHeight. Otherwise its y is forced to 0.0f, and it is transformed back so that ray.direction runs from ray.origin to it. That quietly assumes the eye is at local height zero. When the character is down, ray.origin sits lower (1.9 lower, by the setup this code works with). The ray therefore climbs toward a point at standing height instead of running flat, and it can hit or miss the wrong geometry.

I would rather not hard-code a 1.9 correction tied to the down state. Instead I flatten the corner to the local y of ray.origin itself, so the ray stays level wherever the origin is placed. Standing behaves exactly as before, as long as the origin really is at local y 0. The minHeight/maxHeight band is still measured from the transform, not the eye. I leave that as is and update only the comment. A test should put the character down and check that each corner ray has no vertical component in local space, and that standing results are unchanged.